When a script unbinds a property callback or unregisters a record callback before the role object exists, the pending registration stays queued and later fires anyway. Unbinding or unregistering should cancel any pending registration, so callbacks from closed UI or destroyed listeners never run.

`UnBandProp` calls `RemoveBindProp` to get the `BindPropInfo`. It only forwards the unbind to `BindPropManager` when `OldObject` is set. Registrations made while there is no object are probably also queued in `mDelayBindPropDic`, and nothing removes them there. So once the object arrives, the delayed entry gets bound even though the caller has already unbound it. The record path has the same gap. When no `registerRecordInfo` is found, the unregister does nothing, and the entry in `mDelayRecordDic` survives. The fix is to also remove the matching entry from the delay queue for that prop or record name, guarding with `ContainsKey`.

For props I remove the same `bindPropInfo` instance that `RemoveBindProp` returned. That probably relies on the delayed list holding that same object, which still needs a check. For records there is no instance to use, so I drop every delayed entry whose `record` callback matches. Tests should cover unbinding and unregistering before the object is set, then confirm the callback never fires after the object arrives.